When a record's creator and its updater are different people, LoadOriginal is supposed to check whether the updater has a config entry that lets them edit. Today it behaves as if that permission exists even when the lookup finds nothing. Only a config lookup that actually returns rows should count as permission. Otherwise the creator-status check should still run.

In LoadOriginal, when UpdatedBy and CreatedBy are both set and differ, the code asks DTO.Config for entries tied to the updater. It returns the old record as soon as the result is not null. DTO.Config probably hands back an empty list rather than null when nothing matches, so that early return fires for almost every updater. The next step never runs: the DTO.UserData lookup on the creator, checking IsActive and !IsDeleted. The fix is to require config to be non-null and to hold at least one entry before taking the early return.

I could change DTO.Config to return null on no rows instead. But many callers test the result the same way, some with the opposite sense (null or empty means continue). Changing the shared helper is riskier than making every call site check Count. The other model files need the same correction. A test should cover both cases. When the config result is empty, the UserData branch must run. When it has rows, the original record must come back.